In the headless build there is no appearance animation to load for a door encounter, yet the enemy animation manager's isLoad flag claims one was loaded. The flag should instead honestly report whether loading is still in progress, which is never, so callers don't wait on it.

Right now MEnemyAnimMng sets isLoad to true in its constructor and again in PlayDoorEncount, and its summary says the flag means "the appearance animation has been loaded". In this headless setup nothing is ever loaded, so that true is invented, and it only works if every caller reads it as "done". I would rather give the flag the meaning callers naturally expect from its name, "a load is in progress", and since nothing can ever be in progress here, leave it at its default of false. That means dropping the constructor entirely and removing the assignment from PlayDoorEncount, and updating the summary to say headless has nothing to load.

This flips the sense of the flag, so every reader of isLoad needs a look and probably has to change from waiting for true to waiting while true; otherwise an encounter would stall. isSceneJump, m_isPlay and SetEnablePlay are untouched. A test should check that isLoad is false right after construction and after PlayDoorEncount, and that a door encounter still reaches the battle transition.